The code comments in the contract screens and the main menu cite "JOBS G10", "G18" and similar identifiers. These point outside the code and mean nothing to a reader of the source. I want the comments to describe the behaviour in their own words, without those references.

The summary on the new-loan model opens with "New loan (JOBS G10)". The comment on OnExpectedAmount, which finds the largest loan whose total at the due date stays within what the customer expects, cites "JOBS G18". The sibling screens carry the same kind of tag: takeover, purchase state, new purchase, purchase prolongation, loan payment, and the calculators comment in the main model. Each tag is a label that the rest of the sentence already explains, so dropping it loses nothing.

I'll delete only the parenthetical or inline tag and leave the surrounding wording alone. Rewording whole summaries would bloat this cleanup and could introduce mistakes. I need to keep each sentence grammatical where the tag sat mid-clause, as in "preliminary contract: type 1" and "of a loan; the operation". I'll also grep the project for any remaining "JOBS" references, since other files probably carry them. Nothing executable changes, so a build is all I need to check, and there is no behaviour for a test to pin down.